The PS4 light-bar colour screen reads its colour from an array of config records picked by an index. The device config now holds one record, so that lookup no longer matches the data and the screen cannot show the stored colour. It should read the light-bar colour from the single record, with the same decoding as before.

Right now the view takes `current_index`, decrements it, and reads `ps4bar` from `read_info_record_t.record[current_index]`. It then splits that value into a marker byte (bits 24–31), red (0–7), green (8–15) and blue (16–23). Any marker other than 0x55 falls back to pure blue. The record member has probably changed from an array to a single value-type struct. The sibling view is switching its null check from `record` to `record.file_name`, which fits that. So indexing no longer makes sense. I could keep an array of length one to preserve the index, but that would misstate the layout, so I read `record.ps4bar` directly. The shifts, masks and 0x55 fallback stay exactly as they are. I leave the `current_index` decrement alone, though it no longer picks a record in these reads.

The sibling view also has to read and write `record.ps4bar` directly. Any other place that still indexes `record` needs a look. A test should set `ps4bar` to 0x55FF8000 and expect red 0, green 128 and blue 255. A second case should set a marker other than 0x55 and expect the fallback colour.